Explosive2 registers for, checks and raises events using bare numbers (46 for being hit, 2 for the explosion). Nobody reading the code can tell what those numbers mean, and any renumbering could silently break it. The event ids should be readable by name and stay consistent with the other listeners.

Right now Explosive2 registers and unregisters for type 46 in Awake and Destroy. CheckEvent filters on 46, reads the hit object from data[0], and compares it with gameObject. When health crosses from above zero to zero or below, it raises type 2 with position, radius and damage, then spawns explosionEffect. The numbers carry no meaning on their own. Player and Zombie also listen for type 2 as the explosion, so a typo in any one file would cause a silent mismatch. I'm giving these ids names through the eEventTypes enum, as HIT_EXPLOSIVE and EXPLOSION, with an (int) cast at every call site.

I'm keeping the cast rather than changing the EventSystem signatures. That keeps this a pure rename and leaves MyEvent.type as an int. The enum members probably need to hold the same values, 46 and 2, so nothing changes at runtime. That is worth checking. The Awake and Destroy pair must use the same name for register and unregister. A quick test would trigger HIT_EXPLOSIVE down to zero health and confirm that EXPLOSION fires exactly once.